When a respawn position is chosen, the spawner judges whether the randomly picked point is taken with a different test than the one it uses to decide whether any free point exists. The two can disagree, so respawns can land on occupied points or keep retrying. The spawner should apply one consistent notion of "free".

Right now getRespawnPointPosition picks a random entry from spawns. It fetches the RespawnContainer's respawnCheck and treats the point as occupied if getTargetedBot() or getTargetedPlayer() is true. It retries only if System.Array.Exists(spawns, isRespawnPointFree) finds some free point. That existence check uses isRespawnPointFree, while the rejection uses an inline copy of a similar condition. If isRespawnPointFree does not match the inline test exactly, and it probably differs in some way, the two judgments can diverge. The method could then accept a point the predicate considers taken. Worse, it could reject every point it draws while Exists keeps reporting a free one, recursing until the stack runs out.

I will reject the drawn point with the same isRespawnPointFree predicate, so there is one definition of "free". That is simpler than keeping the inline check in sync with the predicate by hand. The random-retry structure stays. When no point is free, the drawn point is still returned. A test should check three things. With one free point among occupied ones, the result is always that free point's position. With all points occupied, the method returns some spawn position and does not recurse endlessly. With all points free, any of them can be returned.